Dark horizontal runs that reach the right edge of the scanned region (xEnd) are never reported. Only runs followed by a lighter pixel inside the region are found, so marks touching the edge are missed. Edge-touching runs should be detected like any other run.

The row scan walks x from xStart to just before xEnd. It counts consecutive pixels at or below darkThreshold, and growth stops at 250. A run is probably judged and recorded only in the branch that runs when the dark condition fails, meaning a lighter pixel or the cap is reached. A run still in progress when the loop reaches xEnd never reaches that branch, so it is dropped. One fix is to repeat the run evaluation after the loop. Instead, I let the loop go one step further, to x == xEnd, and force that step to fail the dark test. The existing run-closing logic then runs once more, and the rules stay in one place.

The extra step must not read gray at xEnd, because that column lies outside the region and may lie outside the image. So the pixel read is guarded, and the dark test also checks x < xEnd. The placeholder value is 0, which would count as dark, so that check is needed, not just the guarded read. startX is left alone, so the recorded start of an edge run stays correct. A test should pin down several cases. A dark band ending exactly at xEnd must be detected with the right start and length. A band capped at 250 that touches the edge must still count. Rows with no run at the edge must give the same result as before, and nothing may be read at column xEnd.